In the JSON builder class, the private dictionary that holds the key/value pairs has a one-letter name, `e`, that says nothing about its contents. It should get a descriptive name so the class is easier to read and maintain. Behaviour and public API stay the same.

JSONObject keeps its entries in a private Dictionary<string, Object> named `e`. It is created in the constructor, filled by Add, and iterated in ToString, where each pair is formatted as "key":value and joined by a StringOf with a comma separator. The name `e` reads like an exception or event variable, which makes ToString harder to follow than it should be. This is part of a wider naming cleanup; another helper's `nvcList` is getting a clearer name in the same pass.

Because the field is private, renaming it to something like `_pairs` only touches the constructor, Add and the foreach in ToString, and no other files need to change. I keep the type, the null initializer and the constructor allocation as they are. Nothing observable changes. Existing tests on Add and ToString output, such as key order and formatting, should pass without edits.